The client no longer compiles, or warns, after a rename elsewhere in the project. The robust file-writing helper's text parameter now has a different name, so the login-info save call that passes that argument by name fails to build. The init path also stores the crash reporter's return value in a local that is never read. The client should build cleanly again and keep saving login info to disk as before.

When login info is saved to a file, the code serializes LoginInfo with DoNotMask and other persistence flags and hands it to FileSystem.WriteAllTextRobust, naming the argument content. That method's parameter is probably now called text, and a named argument that no longer matches any parameter is a compile error. I want to keep the argument named, since it makes the call easier to read, and change the name to text. Dropping the name and passing the value by position would also work, but it hides what the string is. I still need to check every other caller of WriteAllTextRobust in the project for the same stale name.

In the same init method, ClientCrashReporter.Initialize() assigns its result to clientCrashReporter, and nothing reads that variable. I'll call Initialize for its side effect only and drop the local. Initialization order and behaviour stay the same. The file branch and the PlayerPrefs branch are otherwise untouched. A test should confirm that the path branch still writes the serialized LoginInfo and that it reads back unchanged.